The diagramming tests' shell fixture is heavy. Beyond the feature parts container and the locks, it builds the IDE parts that the diagram's window takes from the shell: a settings store, a UI application with light theming and its colour theme manager, a change manager, a result list manager, a solutions manager holding the test solution, and a stub host for Windows hooks and action availability. The tests no longer exercise that window or its actions. I want the fixture to hold only what the remaining tests need, so they stop depending on UI and IDE plumbing.

Today the fixture builds the Shell container from the catalog set of IDiagramsTestZone. It then chains registrations onto it: a ShellFeaturePartsContainer, a public Locks property, a new SettingsStore, a UIApplication built from Locks, LightTheming.Instance and a UIApplicationMainWindow, the theme's ColorThemeManager, and a public SolutionsManager. After those come a ChangeManager, a ResultListManager and a private sealed Host class. Host implements IWindowsHookManager and IActionsAvailabilityService with an empty body. At the end of setup, the fixture adds Solution to Solutions.Solutions under the fixture's lifetime. One summary says the locks, settings, UI application, theme and solutions exist for the diagram's window.

The diagram's window and its actions are leaving the tests. The test that checked the actions are disabled without a diagram goes away in the same piece of work. So these registrations only cost the tests: each pulls in more IDE and UI assemblies and can break when they change. I will keep ShellFeaturePartsContainer and a ShellLocks, since locks are probably still required by shell components and by Shell.Start. I will create the ShellLocks inline in the registration chain, because nothing else needs a Locks property once UIApplication is gone. The Solutions property, the Host class, and the usings for Theming and UIApplication go as well.

The risk is a component in the test zone that still resolves one of the dropped parts from Shell. Examples are a settings store, an ISolutionsManager, theming, or something wired to IActionsAvailabilityService. Such a component would now fail when the container composes or when Shell.Start runs. I still need to look through the catalog for that zone, and for any test that reads the fixture's Locks or Solutions properties, since both disappear. The Container stays the same, with Solution registered and chained to Shell, and so does the AttachComponentContainer call.

To check the result, I will run the remaining diagramming tests against the slimmer fixture. They should compose and start the shell without the UI parts. The diagram model tests, such as the dependent-set checks, should keep passing unchanged.